Clearing the tab header items leaves each disposed item still registered with the tab control's message router. After a clear, focusing a tab can also fail, because the stale focused index points past the now-empty list. Clearing should leave no dangling registrations, and focus changes afterwards should not crash.

The clear routine swaps `_Items` for a fresh empty list with `Interlocked.Exchange` and then disposes every old item. Nothing removes those items from `TabControl.MessageRouter`, though. The router probably goes on holding references to disposed items and may keep routing messages to them. So before disposing each item, I remove it from the router. Doing it inside the same loop keeps unregistering and disposal together for each item.

The second problem is in the focus setter. It calls `UnsetFocus` on `_Items[_FocusedIndex]` whenever `_FocusedIndex > -1`. After a clear, `_FocusedIndex` can still hold an old value while `_Items` is empty, and that indexing throws. I add an upper bound check against `_Items.Count` rather than resetting the index in the clear path. That guards any route where the list shrinks under a stale index. A test should clear a populated header that has a focused tab. It should then check that setting focus no longer throws and that the router no longer holds the old items.